The package's resource-string loading (the provider that reads the package's XML string file and returns localized text by key) lives in the UI namespace alongside unrelated UI helpers and delegates. That forces the UI file to depend on core package and XML types it otherwise doesn't need. Move this localization concern into its own Localization namespace, keeping its behaviour unchanged.

Today the UI utility file holds the IResourceProvider interface and the ResourceProvider class next to ResultCallback and SOLRELIOUtility. ResourceProvider opens the named file from an IDPIPackage. If the package or file name is missing, it stays empty. If the stream is null, it logs an error to file only. Otherwise it fills a dictionary from the string elements, and GetString falls back to the key itself. That is why this file imports System.Xml.Linq and SOLRELIO.Core. I'll move both types as they are into a new file under the SOLRELIO.Localization namespace and drop those two imports here. The rest of this file still uses Util and probably the collections and globalization imports, so I keep those.

I'm moving rather than wrapping or forwarding, so the types have one home. That means every consumer has to follow. The device code, the UI code and another consumer that takes an IResourceProvider each need a using for SOLRELIO.Localization. The DTM call that constructs UI.ResourceProvider must be qualified as Localization.ResourceProvider. No behaviour changes, so existing tests should pass. I'd still check that a missing key comes back as itself.